In the earthquake list, a row that arrives without an id currently appears labelled "Sismo sin identificador", which looks like a broken quake entry. It should instead look like an ordinary ad row that opens nothing when tapped, and users must not see that label.

Right now the test for harmless mistakes starts the phone, taps "mexico", loads more, then taps row 2. After "more" it expects the text "Sismo sin identificador", and after tapping row 2 it expects to still be on "== MainPage: Sismología ==". So a row without an id gets a visible placeholder label but goes nowhere. The wanted behaviour is that this row reads as an ad rather than a faulty quake. The list rendering probably needs to present id-less rows that way, and I still need to check where that label is produced.

I keep the tap-does-nothing check as it is. I change the assertions so the row still appears as "[2] " after "more", which keeps the numbering intact, and so "Sismo sin identificador" is absent. The denied-location part of the test stays the same. I rename the test to say the id-less row is an ad that opens nothing.